The scene-building code for the battle host declares single-use local variables, such as the GameHost object and the prefab list, only to pass them on in the next line. This adds noise to already long setup methods. Collapse these into direct expressions so the wiring reads cleanly, with no change in behaviour.

In the battle scene setup, `hostObject` holds the result of `Obj("GameHost")` and is then used only to call `AddComponent<GameHost>()`. Likewise `prefabs` is built from `TilePrefab()`, `HeroPrefab(design)` and `MinionPrefab(design)` and assigned straight to `nest.ComponentPrefabs`. Neither local is read again. The same pattern turns up in the sibling builder code, in `PointTransform` and in the reward panel's `EncounterMapVisual` assignment, so I'll tidy those the same way. This is readability work only, not a fix.

Before inlining `hostObject` I should check the rest of the method to confirm it isn't referenced later. If it is, I'd have to fetch it through `host.gameObject` or keep the local. The order of evaluation stays the same: the object is created, then the component is added, and the three prefab builders still run left to right. No new test is needed. The existing scene-construction checks should still pass, mainly that `ComponentPrefabs` has the same three entries in the same order.